The code that tiles sprites across a boundary casts the result of every `Instantiate(spawn)` call to `GameObject` with `as GameObject`. The same habit appears in other scripts in the project. Unity's generic `Instantiate` already returns the type it is given, so these casts are just noise. Worse, they would quietly turn a type mismatch into a null instead of a clear error. The tiling and mirroring should keep working exactly as they do now, without the redundant casts.

In the loops over i and j, the code makes a tile for every (i, j) and then up to three mirrored copies for the negative quadrants, depending on whether i > 0, j > 0, or both. Every one of these clones is made with `Instantiate(spawn) as GameObject`. The surrounding code treats `spawn` as a GameObject, so the generic overload probably already yields `GameObject`. That makes the `as` cast a no-op that only hides a mistake: if the type ever changed, `as` would give null and the error would show up later at `tile.transform`, rather than failing to compile. Dropping the cast lets the compiler infer the type. I should confirm that `spawn` is declared as `GameObject` and not `Object`. If it were `Object`, removing the cast would not compile.

I remove the casts instead of switching to a hard `(GameObject)` cast, because the generic overload makes any cast unnecessary. The same cleanup applies in ObjectPool, where `m_Prefabs[name]` is instantiated, and in the panels that clone typed components such as TrophyButt, TitleSprite, GuildMemberItem and GuildListItem. There, generic `Instantiate` returns the component type directly. The positions, parenting and SpriteRenderer setup stay as they are. Since the behaviour should not change, the test that matters is mainly that the project compiles. A quick check in the scene should confirm that the tile grid and its mirrored copies appear at the same offsets as before.